Every call to `Globals.Lang.GetMsg` makes the caller wrap its arguments in an explicit string array. Even messages with no placeholders need an empty `new string[] { }`. That clutters the message boxes, note titles and labels across the main interface and the document and note controls. It also makes the actual message text harder to see when reading or reviewing the code. I want these calls written naturally: just the key, or the key followed by the values to insert. Every localized message, title and caption must come out exactly as it does today.

Right now every lookup in this file goes through `Globals.Lang.GetMsg` with an explicitly built array. The note-creation branches wrap `fMainSelectedObjData.Name` for the transmission, parameters, logbook and standard titles. The delete confirmation builds `msg_25` from a newline plus the cell value of `dgNotesColTitre`. The preview error paths pass the document name, the full path or the exception text. Many captions and plain messages, such as `msg_26`, `msg_27`, `msg_28`, `msg_54`, `lib_3`, `lbPasswordConfirm` and `msg_65a`/`msg_65b`, are called with `new string[] { }` only because the signature demands an array.

The noise comes from the shape of `GetMsg` itself, not from the callers. If its substitution parameter is a `params string[]`, which it probably needs to be for the simpler calls to compile, each call site can drop the wrapper. A call with only a key then receives an empty array, which is the same thing the callers build by hand today. A single value is packed into a one-element array, so the formatting logic inside `GetMsg` sees identical input.

The code suggests another route: add overloads such as a key-only version and a key-plus-one-string version. I prefer the params form. It covers every arity with one signature, and the remaining call sites that still pass an explicit array keep compiling and behaving the same. It also avoids a family of overloads that would all forward to the same body and could drift apart. I still need to confirm the real declaration of `GetMsg` and whether any other overload would make these calls ambiguous.

Null is the edge case to think through. In the `msg_25` call the cell value may be null, but it is concatenated onto `"\r\n"` first, so the argument is never null. For `document.DocumentName`, `strErr`, `fullpath` and `path`, the expression is typed as `string`. `string` does not convert to `string[]`, so the compiler picks the expanded form and wraps the value into an array even when it is null. That matches the old one-element array. The risky case would be a bare `null` literal as the only argument, which would bind as a null array. None of the calls here do that.

The same cleanup applies to the other controls that call `GetMsg` the same way:
- the document list preview error using `msg_55a`, `msg_55b` and `msg_54`
- the `MachineDoc` missing-type message `msg_62`
- the `CtlNote.MoreRecipients` text, where the count is still converted with `Convert.ToString`

I also need a broader search for remaining `new string[]` arguments to `GetMsg`. Mixing styles would work, but it would defeat the point. The double use of `lbPasswordConfirm` in the password-confirm call keeps its current meaning; I am only changing how it is looked up.

A test should establish three things:
- A key looked up with no arguments returns the same string as a lookup with an explicitly empty array.
- A single argument is substituted in the right place, for example the selected object's name in `MainInterface_TitleLogbook` and the newline-prefixed title in `msg_25`.
- A null-valued string variable passed as the only argument behaves as it did when wrapped in a one-element array, rather than being treated as a missing array.